Several app flows misbehave, and the UI tests never catch it. The Android review link still carries a placeholder instead of the real package id. Going back from a case study and opening another one loses the "get in touch" enquiry. The service-centre map shows the member navigation to visitors. A different customer signing in after a sign-out may see the previous user's sites. Each flow needs a test.

Right now the review test only checks that tapping list_discover[4] opens a store URL starting with "details?id=". That passes even though Android_App_Store_Url still holds a "<android-package-id>" placeholder. I'm putting the real id, com.fenvovex.roc.mobile.droid, into the constant. The test then asserts the whole opened URL, including "&reviewId=0", so a placeholder cannot slip back in. In the past-performance test, "case_study_get_in_touch" is tapped only on the first case study opened. So I go back twice, confirm the list ListView still has 4 rows, open list[1] and check that the enquiry screen appears. That covers state that has to survive navigating away and returning.

For the service centres reached from Discover, I assert that memberNavAssetsButton is absent, since visitors should not get member navigation. Other test files get matching checks. One signs out jordan.lee, signs in riley.park, and expects MyAssets to show Summer Festival Grounds but not Riverside Tower Project. One refreshes asset notifications, opens a row, goes back, and expects 2 rows. One expects the resend icon on pending invitations. The app-side fixes behind these probably still need a look in the files not covered here.